The item template that builds the run status view in RunDetailsPage is hard to read. Its local variable has the generic name `obj`, and each binding is preceded by a pseudo-code comment that only repeats the line below it. The block should read cleanly and keep the same behaviour, so the next person editing it has less noise to wade through.

Inside the template lambda, the code creates a RunInnerStatusViewM and sets three bindings on it. NextStatusProperty binds to NextStatus, SelectedStatusProperty binds to CombinedStatusWithAutosave, and StatusesSourceProperty binds to CombinedStatuses. Each path is built with nameof on RunInnerStatusVm members, and the view is returned. The comments in the style of "obj.NextStatus=Binding(...)" add nothing, because the SetBinding call beneath each one says the same thing more precisely. They would also drift out of date if a property were renamed, which undercuts the point of using nameof.

I plan to rename `obj` to `statusView`, which says what the object is, and drop the three restating comments. I will keep the existing comment that explains why nameof is used, because it records intent rather than repeating code. I considered a wider cleanup, such as typed bindings or an object initializer, but that could change binding behaviour, and this is meant to be a pure readability change. The bindable properties, paths and return value stay exactly as they are, so nothing else needs to change. Existing UI tests or manual checks should show the status view still getting the same three bindings.